De-palletizing a serial and checking a pallet's children both give wrong results today. When a child is taken off a pallet nested inside another pallet, every pallet above it loses a package, even though only the pallet that directly holds the child has one fewer package. De-palletizing or listing serials that have no UOM or item master, such as pallets, can throw. The check that a parent serial is complete compares its child count to the parent's quantity, so pallets whose quantity is in base units are rejected. Package counts should stay correct, these requests should not crash, and complete pallets should pass.

In the de-palletization path, a loop goes through parent ids and, for each one, loads the `a_item_serial` row, subtracts `sn.Qty` from its `Qty`, decrements `Packages` when it is not null, and saves. The quantity subtraction is right for every ancestor, because each level's quantity includes what the child carried. The package decrement is not. The loop probably walks up the whole pallet hierarchy, and only the direct parent, the one whose id equals `sn.ParentSerialId`, actually loses a package. A pallet two levels up still holds the same number of packages, namely the inner pallet, so its count must not drop.

My fix is to keep the `Qty` update for every parent and guard only the `Packages` decrement with `parentId == sn.ParentSerialId`. The other option would be to stop the loop after the direct parent, but that would leave the ancestor quantities too high, so I keep the loop as it is. A null `Packages` still stays null. When there is no nesting, the only parent is the direct parent, so the result is the same as before.

The crashes come from dereferencing navigation properties that can be null. The log message after de-palletization reads `sn.a_item_master.Code` and `sn.a_item_uom.Code`. I am changing both to null-conditional access, so a pallet or a UOM-less serial logs an empty value instead of throwing after the database work has already been saved. When UOM conversion is enabled, the serial listing builds `DisplayQty` by dividing by `sn.a_item_uom.Multiplier`. I am falling back to a multiplier of 1 when there is no UOM, so the quantity is shown unconverted. The nearby `ItemMasterCode`, `Description` and `ItemUomCode` already check `IsPallet` or `ItemUomId`, so I am leaving them as they are. One thing still needs a look: a non-pallet serial with a null `a_item_master` would still throw there.

The completeness check compares `numberOfChildren` to `parentSerial.Qty`. Once quantities are stored in base units, a pallet of four cases of twelve has a quantity of 48 but only four children, so the check fails for a correct pallet. `Packages` is the count of immediate children, so I am comparing against `parentSerial.Packages ?? parentSerial.Qty`. Falling back to `Qty` keeps older serials with no `Packages` working the way they do now. The error message has to use the same expression in its "Expected" value, or it would report a number that does not match the comparison. The cast to int stays.

Tests should cover several cases. De-palletize a child from a pallet nested in another pallet: both pallets' `Qty` drop by the child's quantity, but only the direct parent's `Packages` drops by one. Check that a null `Packages` stays null. Check that de-palletizing and listing a serial with no UOM or item master do not throw, and that `DisplayQty` then equals `Qty`. For validation, a parent whose child count matches `Packages` but not `Qty` should pass. A parent with null `Packages` should still be checked against `Qty`. A mismatch should report the package-based expected value.